Several test classes each build a new course through the BriraDor/Course/File/New menu their own way. Some name it with a full GUID, one types the name without quotes, and each reads back the id differently. Course creation and unique naming should behave identically across the tests.

Today CourseFilesTests has its own Unique and NewCourse. TutorialTests types "Tour {guid}" and reads the id from FindObjectOfType<Course>(). SceneToolsTests inlines the New menu run with a "Tools {guid}" name and skips the "frame" after opening the menu. Another class types the course name unquoted and returns the active scene's name as the id. So the same step is written four ways, with three ways of finding the id, and they can drift apart. I'll move Unique and NewCourse into the shared Editor helper class. NewCourse runs the menu with a quoted name and returns PlayerPrefs "CourseGUID", which is what CourseFilesTests already trusts.

Each caller then uses Editor.NewCourse. Unique replaces the raw GUID names, because the Load popup refuses two local courses with the same name. The unquoted-name caller now gets quoting, so names with spaces type correctly. Its Save still follows on its own. Tests should check that the returned GUID matches the course that was made and that two Unique names never collide.